When I send an object as the body through the web request service, it is serialised to JSON but goes out marked as text/plain; charset=utf-8. Servers that check the media type treat the body as plain text or reject it, so the only workaround is to pass Content-Type by hand in the header dictionary on every call. Object bodies should go out as application/json; charset=utf-8 by default, in the sync and async calls and in the typed-response calls. A header dictionary should still be able to replace that media type. A null object should still send no content.

Right now the four object overloads, Envia, Envia<R>, EnviaAsync and EnviaAsync<R>, serialise the body with JsonSerializer using its runtime type and the shared opciones. They then hand the resulting string to the string overload. That overload labels whatever it gets as text/plain; charset=utf-8, and the comment on Envia says so openly. The tests pin this too: the /eco assertions for a Dato sent as object expect the text/plain prefix. The JSON text is correct, and only the label is wrong. The cause is simply the delegation to the string overload.

I want the object overloads to build their own content: a StringContent holding the serialised JSON, encoded as UTF-8 and marked with Application.Json. They then pass it to the overload that takes ready-made content. I could instead inject a Content-Type entry into the caller's header dictionary. That would mean copying or mutating a dictionary the caller owns, and it would muddle the rule that the caller's dictionary wins. Putting the media type on the content itself leaves the dictionary as the override. I still need to check that the content-based overload lets a Content-Type from p_cabecera replace the content's own header rather than failing or duplicating it.

For the generic overloads I don't want to repeat the StringContent construction. Envia<R> and EnviaAsync<R> can call the non-generic object overload and deserialise the returned string with opciones. The JSON only gets built in one place, and the typed calls automatically get the same media type. A null object keeps the ternary producing null, so the content overload should send no body, as the string overload did. The old generic comment relied on the string overload for that, so I should confirm the content overload treats null the same way. A response of "null" still deserialises to null for a reference type, so the existing Assert.Null case keeps holding.

There are two edge cases. The response to a GET with a null object body must still reach the deserialiser as an empty string and throw JsonException. The existing test covers that through the string overload, not the object one. Also, the byte array and string overloads must keep their current labels. The /eco assertions for "hola" and for the bytes body already pin those, and they should keep passing unchanged.

In the test file, the two /eco assertions for the object body change to expect application/json; charset=utf-8. Checking the typed overloads needs a way to see the request's media type through a call that deserialises the response. The /json route only echoes the body, which tells me nothing about headers. /eco returns pipe-separated text that would not parse as JSON. So I'm adding a /tipo route to the test server that writes JsonSerializer.Serialize(c.Request.ContentType). That way Envia<string> and EnviaAsync<string> can read it back as a plain string.

The new assertions send v_dato cast to object to /tipo and expect application/json; charset=utf-8 from both the sync and async generic calls. The cast does not change the outcome: without it, overload resolution would still pick the object overload, since a Dato converts to none of the other body types. I'll also update the summary on the servidor field so it describes the /tipo route alongside /json, /no and /eco.